The hybrid data service does not treat its request verbs alike. POST checks whether the server is reachable before it picks the online or offline path. GET, PUT and PATCH do not. They trust whatever the availability flag last held. So after an outage they can keep serving cached data and queuing writes even though the server is back. The service is also being reorganised across several partial files and still carries leftover members and unused imports. The goal is that every verb uses fresh reachability, and the code stays clean and compiles after the reorganisation.

Right now GetAsync, PutAsync and PatchAsync go straight to their online-or-offline decision. PatchAsync, for example, tests `_forceOffline`, `_connectivity?.IsConnected` and `_serverAvailable` and goes offline if any of them fails. The only thing that sets `_serverAvailable` back to true is the reachability probe. PostAsync in the other partial calls CheckServerAvailabilityAsync first, and a transport failure there sets the flag to false. Once a request has marked the server down, a client doing only reads or edits never checks again. It stays on cached data and the queue.

My fix is to await the same probe at the top of GetAsync, PutAsync and PatchAsync, exactly as PostAsync does. I considered re-checking only inside the offline branches, but that would spread the logic around. A call at each entry point keeps all four verbs symmetric. The probe does not touch `_forceOffline` or connectivity, so a forced-offline session still stays offline. I still need to check whether the probe limits how often it actually hits the network. If it does not, every GET now pays for a round trip.

The reorganisation brings smaller fixes along. The operador PUT branch has to call UpdateOperadorOptimisticAsync instead of HandleLocalOperadorUpdateAsync. The `Payloads` and `Data.Entities` usings are no longer needed here. The interest-config parser reads `data` through bool, decimal and int helpers. I want those helpers as local functions beside that parser, placed after the return, where they are still in scope. A missing key or a value of the wrong JSON kind reads as false or 0. GetInt32 or GetDecimal can still throw on a non-integer or out-of-range number. Both run inside the existing try, so the catch probably turns that into null, meaning no interest applies. Other partials also need to line up: the interface members that are being dropped, and the caja helpers that now go through AddMovimientoAsync.

Tests should cover several cases. A GET, PUT or PATCH made while `_serverAvailable` is false and the server is reachable again should go to the network. A forced-offline PATCH should still mark locally and queue. An operador PUT made offline should still be enqueued when the local apply succeeds. An interest config with missing or wrongly typed keys should return null rather than throw.